Editing a name or spec number on the R2/R3 toxic-gas sensor form breaks the record when the text is longer than its field. The text is padded to the field length but never cut, so a long entry grows the byte array and every later field in the packed buffer moves. The same happens on the oxygen (R1) form. I want text longer than a field to be cut to that field's length, so the record keeps its fixed layout and the other fields stay where they belong. Short entries should still be padded with spaces as they are now.

In disp2Buf for frmTOX, each fixed-width text field is filled the same way. The text box contents are padded with PadRight to the length of the existing byte array, then encoded with ASCII.GetBytes, and the result replaces the array. This covers uc_spec_number, the st_name display name and name, and the st_cp_2nd_name pair. PadRight only lengthens. A string already longer than the target passes through unchanged, so the new array is longer than the old one. When the record is packed into LABuf later, every field after that one is written further along, and the size and checksum no longer match what the device expects.

The cause is that padding is the only step. Nothing limits the length. ASCII encoding gives one byte per character and stores non-ASCII characters as '?', so cutting the string to the field length in characters before padding gives exactly the field length in bytes. I plan to take Mid(text, 1, length) and then PadRight(length). Mid returns the whole string when it is shorter than the requested length, and an empty string when the text is empty, so both cases still reach PadRight. Substring(0, length) would throw on short input, and it would need a guard that Mid does not. Cutting the encoded byte array afterwards would also work, but it splits the logic for the five fields. Keeping it as one expression per field matches how the form is written now. I use the current array length as the bound, as the padding already does, so each name keeps the length of its own array.

The same pattern appears in frmOXY for R1, and its comment says outright that long text is not cut. That form needs the same correction, and the comment should say the text is now cut. While checking round trips, I also want to look at the checksum. In the TOX pack routine, us_sum is set with CUShort(l_byte). The byte sum of an 804-byte record can go past 65535. That conversion probably overflows instead of keeping the low 16 bits, so I want it masked with &HFFFF. frmOXY assigns its Long sum straight to us_sum and should be masked the same way. The record stores only a 16-bit sum, so the low bits are the correct value.

Some things are left alone. The numeric fields still go through CType or implicit conversion and throw on bad input. That aborts the copy partway, as the existing comments describe, and it is outside this change.

Tests should pin down the layout. The first test loads a record image, unpacks it, packs it again, and checks that LABuf matches the image byte for byte. LABuf_p should end at the record size, 276 for OXY and 804 for TOX, and the TOX image should be built so its sum overflows 16 bits. The second test sets a name longer than its 10-byte field, for example "OXYGEN-SENSOR", and repacks. The buffer should then hold the first 10 characters, and every byte after the field should equal what it was before the edit, with LABuf_p unchanged. A date round trip through the text boxes is a cheap extra check that the form's other conversions still agree with the buffer.